Removing a column that is part of a foreign key fails when a DataRelation is built on that key constraint but is named differently from the constraint. The relation keeps the constraint and column pinned, so the column cannot be dropped. All such relations should be removed first.

Today, for each foreign key constraint that covers the column, the code calls clDt.Constraints.Remove(cn). Only afterwards does it look in ParentRelations for a relation with the same name as the constraint and remove that. A relation whose ChildKeyConstraint is this constraint, but which has a different name, is never touched. As far as I understand ADO.NET, removing a constraint that a relation still uses throws. Even if it did not, the relation would keep the column referenced, and the column removal would still fail.

The fix is to match relations by the constraint object itself, using ReferenceEquals on ChildKeyConstraint, and remove them before the constraint. I keep the existing name-based removal afterwards as a fallback. I call ToList on the matches so I am not changing the ParentRelations collection while I iterate over it. A test should build a relation with a custom name over an FK column, drop that column, and check that it succeeds and that the relation is gone.